Players can toggle an enemy's tip on a client, but the choice never reaches the server or the other players, so each screen shows something different. The tip state should travel from any client to the server and back out to every client. Enemies also need settings for host-only play, for the forms they can change into, and for whether the body is hidden or destroyed on death.

The client path already calls CmdShowEnemyTip(ShowEnemyTip), but this class defines no such command, so the toggle probably goes nowhere. I'll add it as a Mirror Command with requiresAuthority = false. Enemies are server-owned, so a command with the default authority check would probably be rejected for any player who has no authority over the enemy. The command only sets ShowEnemyTip on the server. To fan the value out, I'll add RpcShowEnemyTip as a ClientRpc. It hands off to a protected helper, UserCode_RpcShowEnemyTip__Boolean (an unclear name, but I'll keep it), which is the single place where each client applies the value. A SyncVar with a hook would also work, but the existing code is already built around an explicit command. Whether the server actually calls the RPC after the command still needs a look.

I'll add hostMode for the case where the server runs with no clients, a polymorphs list of EnemyPolymorph forms, and deadHide. Like Obstacle, the class gets a parameterless constructor and one that takes a System.IntPtr. A test should check that a client without authority can change the server's value, and that the RPC updates ShowEnemyTip on every client.